When a line device's properties are opened, several combo boxes do not show the stored setting: audio zone, mode, output type, preactive mode and the four output-signal choices (standby, early warning, pre-alarm, all). They stay empty or keep an earlier selection, even though the stored values are valid. Saving the view then writes back whatever the combo happens to show, so a setting such as preactive mode 2 can be lost on a save-and-reopen round trip. Each combo should select the item that matches the stored value, including in the type 9 MoreInfo case.

The loading code in this view copies fields from `_MyCommnL` straight into `SelectedValue`. These fields are `AssociatedAudioZone`, `Mode`, `OutputType` and `Flags.PreactiveMode`, and for the four output-signal combos a `_tValue` byte built from two bits of each `OutputSignals.ByBit` field. Every one of these is a number. The combos, however, are probably bound to lists whose value member is a string. A comment elsewhere in the project says `RiempiLevel` binds values "0" to "4", and the fill helpers here likely follow the same pattern.

WinForms matches `SelectedValue` by object equality. A boxed byte 2 is never equal to the string "2", so no item is found and the combo keeps no selection or a stale one. No exception is raised, which is why the fault goes unnoticed until someone saves and the wrong value is written back.

I could change every fill routine to bind numeric values instead. Those routines are shared, though, and other code reads `SelectedValue` back, probably through `Convert.ToByte` or similar. Switching their value type would change behaviour well beyond this view. The smaller and more predictable fix is to convert the stored number to its string form at the point of assignment. Small integers format the same in any culture, so `Convert.ToString` gives exactly "0", "1", "2" and so on. I will apply this to every `SelectedValue` assignment in the load path, including the branches that run when the device type is 9 with MoreInfo.

In the type 9 MoreInfo case, `Verification_OFF_Time` is used whole, bit 7 included, as the early-warning value. The pre-alarm and all-signal combos take `EW2Sensitivity` and `EWSensitivity` with bit 7 cleared, or fall back to `SelectedIndex = 0` when those bytes are zero. The older branches clear bit 7 on all three. The conversion must apply to every one of these paths, not just the common one. If a stored value has no matching item, the combo still finds nothing. That is the same as today, but at least a valid value will now select its item. `RiempiAzione` already fills the on and off action combos before their IDs are matched, so the ordering there does not change.

The same mismatch is probably present in other views. The known cases are the loop type combo that is reset after a "No" answer, the access code level combo, and the periodic, start-timer and stop-timer action combos. They need the same conversion so that the behaviour is consistent across the project. I should also search the project for any other place that assigns a number to `SelectedValue`.

A test should save a panel, reopen it and check the device fields: enrolled bit, label, and `Flags.PreactiveMode == 2`. It should also check the neighbouring data, such as zone and timer labels, group activation time, a matrix row and the access codes. It is also worth recording the text of any message box a view leaves open, so that a silent failure shows up as a readable error instead of an unexplained mismatch.